When a player catches a bag or ball that is still in flight, it keeps simulating physics while parented to the hand, so it can drift or fall away from the holder. A caught ball or bag should stop simulating and stay put in the hand. Tests should cover both cases.

Today the capture paths in Ball and Oddball reparent the object to the holder's HandTransform, but they leave the rigidbody's physics on. A ball that was mid-toss keeps its velocity and gravity while a child of the hand, which is probably why it slips out. The fix I'm making is to set rigidbody.isKinematic to true at the point of capture in both classes. A toss already calls Sleep, WakeUp and sets a new velocity after ReleaseToWorld, so the release side probably has to turn isKinematic back off. That still needs a check in ReleaseToWorld and the Oddball drop path.

In GameTypeTests I'll extend the two existing scenarios. In the bag test, right after pc[1] catches the bag and is asserted as Holder, I also assert that the bag is kinematic. In the hoops test, after the 0/5 score check, I have pc[0] enter the ball and assert that pc[0] is the Holder and the ball is kinematic. Each kinematic assertion gets a message so a failure is easy to read.